After remapping a key or controller button in the controls menu, the Apply and Reset buttons do not reliably end up usable; a second remap can leave them disabled. Any remap should always leave Apply and Reset available so the player can confirm or revert.

Both the keyboard and the controller remap paths call ControlsMapper.SwitchApplyAndResetState() with no argument once a new binding is captured. That happens right before OnCheckRemapDuplicates is raised and polling is cleared. Judging by the name and the bare call, it probably flips the current state instead of setting one. One remap then enables Apply and Reset, and the next remap disables them again, even though there are still unsaved changes.

I'll pass an explicit state, true, at both call sites so a finished remap always asks for the buttons to be enabled. This also makes the intent readable where it is called. SwitchApplyAndResetState needs to accept that value, and its other callers (apply, reset, menu open) probably need to pass the state they want rather than rely on toggling. I'll keep the order around the duplicate check the same, since the comment depends on it. A test should remap two bindings in a row and check that Apply and Reset are still enabled after each one.